Several helpers in this form's code have parameter and local names that say nothing about what they hold, like `jj`, `mm`, `hairetu`, `ss`, `ss2`, `d1`, `uu` and `a`. Anyone reading the Excel cell lookups, the font-description helpers, the overlay text or the unit conversion has to trace each value back to guess its meaning. Please give these helpers names that describe their contents: grid strings, flags, bracket arguments, column letters, file names, units and millimetre values. Behaviour must stay exactly the same; this is a readability cleanup only.

These helpers work, but their names hide what they do. `gridFontToText3` splits an underscore-separated grid string held in `jj`. `toTrueFalse` checks whether `jj` is blank. The two cell-reference parsers put the text between the brackets into `mm` and split it on commas. `cellStringN` and `cellSet3` take a "sheet,column" style string, also called `jj`, and look its letter up in a string called `hairetu`. `isFileExcelOpen` overwrites `jj` with a file name. `tomm` passes a `Unit` through `uu`, `ss`, `ss2` and `d1`. The name `jj` carries a different meaning in most of the methods that use it, which is the real problem. A reader can't carry any understanding from one helper to the next.

I'm only renaming, with no restructuring. Each new name describes the value it holds at that point. `grid` for the font spec string. `flag` for the yes/no field. `args` for the bracket contents. `columnLetters` for the A–Z lookup. `column` for the string whose letter after the comma picks the column. `fileName` in `isFileExcelOpen`. `text` for the overlay string in `renTextPre`. In `tomm` I use `unit`, `text`, `number` and `mm`, so the conversion reads as "strip the inhs suffix, divide by 100, multiply by 25.4". I considered pulling the three copies of the alphabet string and the column lookup into one shared helper, and the same for the repeated `Substring(2, …IndexOf(")") - IndexOf("(") - 1)` parse. Both are reasonable, but they change structure, and any slip would change which column or sheet gets read. Keeping this pass to renames means it can be reviewed by eye and checked by the compiler.

The main risk with renames in a partial class is shadowing. If another part of `Form1` declares a field named `text`, `mm`, `args`, `column` or `flag`, the new local or parameter hides it without any error. That only matters if one of these methods meant to use the field, so I need to grep for those names across the class. `renTextPre` already has a local `text1`, which is distinct from `text`. I still need to check that no local named `text` appears in the part of that method I'm not editing, or the build fails with a duplicate name. I also need to check that no caller passes these as named arguments (`jj:`), since that would stop compiling. A full build will catch either case.

Behaviour has to stay byte-for-byte the same. That covers the existing comments about odd inputs: too few underscore fields in the grid string, any non-blank flag counting as Yes, a missing comma, a column letter outside A–Z returning "", and units other than inhs passing through unchanged. Those comments still describe the code after the rename, so I leave them as they are. Changing any of those behaviours belongs in separate work where it can be discussed on its own.

The same cleanup is happening in sibling files of this namespace. There, `zenToHan`, `i2`, `tempLength`, `ham`, `h`/`w` and the colour temporaries are getting descriptive names too, so the naming style should match across them. Nothing outside these methods needs to change unless a caller passes one of these parameters as a named argument.

A test should lock in the current results so the rename provably changes nothing. `tomm` on 850inhs should give about 215.9mm, and a mm unit should come back unchanged. `toTrueFalse` should give "No" for a blank string and "Yes" for a non-blank one. `gridFontToText3("")` should give an empty string. For the column helpers, "B12" and "x,B" should both map to column 1, and a lowercase or non-letter column should give "".